The chart views disagree on what to call course types. This view names them CrossErgometer, CrossStep, Catch, ConstantBrakeLevel and so on. Other chart views use different names again, such as Distance, Hill and MOvRouteCourse, for what should be the same set of courses. That makes the axis and range rules hard to compare between views, and easy to get out of step. All chart views should use one shared course type enumeration with descriptive names, and every course should keep exactly the axis, length, range and caption it gets now.

Today this chart branches on `_CourseCopy.CourseType` and `_course.CourseType` in several places: the position overlay setup, the length and zoom logic in the reranging code, the height range logic, the time-axis range block, and the big `_updateChart` dispatch. Every branch compares against members of a `CourseTypes` type with names like CrossErgometer, CrossStep, CrossStepSingle, RowingTest, CrossMRC, Catch, Attack, ConstantWatt, CrossFreeRide, BinaryCourse and ConstantBrakeLevel. Sibling chart views do the same job with other names entirely. The logic is the same in every view, but nobody can check that by reading it, and the comments already warn that the type lists must stay in step with `_updateChart`.

The shared definition I want every view to use is `GARVATRO.Database.Common.CourseType`. The file already has `using static GARVATRO.Database.Common;`. I'll add an alias that binds the name `CourseTypes` to that enum. The existing spelling `CourseTypes.X` keeps working and only the member names change. Its siblings get the same alias, so all views read the same way. I could write `CourseType.ctX` directly everywhere, but the alias touches less and keeps the conditions looking like the other views. I'll still check that the alias resolves cleanly next to the static import, and probably it does.

The real work is getting the mapping right, because any swap here silently moves a course onto the wrong axis. CrossErgometer, RowingTest and CrossMRC become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork. These take their length from `getLengthInMeter()` and get the height-profile range. CrossStep becomes ctSpeedDistance and CrossStepSingle becomes ctPowerDistance. These use `getLengthFromStepLength()`, and they plot speed and power respectively. Catch and Attack become ctFitness and ctSport, with a watt axis. BinaryCourse and CrossFreeRide become ctRunning and ctWalking, with a speed axis. ConstantWatt becomes ctPulse, and ConstantBrakeLevel becomes ctBrakeLevel. The five distance types must form the same set in the overlay binding, the zoom block and the sibling views. The six time-axis types must match the set `_updateChart` makes visible.

Some cases need care. ctSpeedDistance shows up both in the distance-axis group and in the fixed height range branch next to ctWalking and ctRunning. That is intended, since it is not in the height-profile branch, so it must stay in both places. ctPowerDistance is in neither the height-profile branch nor the fixed branch, and I keep it that way. ctPulse chooses between a watt and a speed caption through `AllPointsWithWatt`, and only the case label changes. ctBrakeLevel sits in the time-axis range list but not in the first `_updateChart` group, because it has its own branch. Comments that name the old members, like the one about CrossStep taking the fixed height branch and the power/speed note in the step-length branch, need a look so they describe the new names.

Beyond this file, every reference to the old member names has to move together. That includes the sibling chart views and the places that compare `SelectedCourseType`, which also pick up the alias. The old `CourseTypes` definitions probably become unused once nothing refers to them, but I'll check for remaining users before touching them.

A test should pin down behaviour for each enum member. It should check which x axis is visible and which the position markers bind to, `DistanceConverted` or `Distance`. It should check whether the course length comes from meters, from step lengths or from raw units, and whether the 1 % padding is applied. It should check the y-axis caption (power, speed, or miles-based speed), and which height range branch runs. The expected values should come from the current behaviour, so the rename shows up as a pure no-op.